The `press` command in the host reflects over the methods of every component in the scene, even ones whose class or object name cannot match the handler. This is wasteful and hard to follow. Only matching components should be considered, with the same results. The scene builder should also drop its fully qualified generic type names.

Right now `Press` walks all of `Engine.Components`, with active objects first. For each one it looks up a method named `names.Last()` with the right parameter count. Only then does it check that the handler has two parts and that the type name or object name equals `names[0]`. So the reflection runs on components that are rejected anyway. I'll filter by the two-part check and the type-or-name match before ordering. After that I can index `names[1]` safely and just test `method != null`. A handler with no dot, or with more than one, still matches nothing, and active objects are still tried first.

Host now needs `IEnumerable<T>`, so it imports `System.Collections.Generic`. I'll do the same in SceneBuilder, where `obstraclesList` spells out `System.Collections.Generic.List<GameObject>`, so both files use one style. A test should check that `Class.Method` invokes on the active component before an inactive one. It should also check that malformed handlers find no method.